Some progress is lost or reset every time the game restarts. A player who has liked the game on Facebook can apparently claim the like reward again after a restart. The saved ask-for-rating choice and the count of level skips used also do not come back after a restart. These values should survive a restart exactly as they were saved, while a full progress reset should still clear them to their defaults.

In reset_variables I currently assign through the AskForRating and TotalSkipLevelUsed properties and write "LikedOnFacebook" = 0, "FirstPlay" = 1 and "StarsCollectedForFreeSpin" = 0 straight into PlayerPrefs. If reset_variables runs as part of the normal startup or load path, and I think it probably does, those writes overwrite what the player saved before the load can read it. The property setters probably persist to PlayerPrefs as well, so they clobber the saved values the same way. There is also a separate key mismatch. The save step writes the skip count under "TotalUsedLevelSkip", but loading probably reads "TotalSkipLevelUsed", so that count could never come back even without the reset. I still need to confirm the load side uses that key.

The fix has three parts. Inside reset_variables I will assign the backing fields askForRating and totalSkipLevelUsed, so resetting in-memory state no longer touches storage. I will move the three PlayerPrefs writes into the explicit reset, right after PlayerPrefs.DeleteAll() and the call to reset_variables, so a deliberate wipe still lands on the intended defaults. I will also save the skip count under "TotalSkipLevelUsed". I prefer this to removing the writes outright, because the explicit reset still has to restore FirstPlay and the other defaults. The test should set TotalSkipLevelUsed and AskForRating, click Like_btn before and after a restart, and check that both values survive and that the like reward is paid only once.